The animation pane classes don't build. VAnimationEffect has its editor declared as an unclear type named `a`, and the IAnimationPanelItem interface expects some other editor type. The effect-type cases use member names that the enum apparently lacks. Its Data property isn't exposed through either interface it implements. I want the pane items, with the background, video-open and preview classes, to agree on one editor type and one set of effect-type names. Then the pane can be played generically from its items' data and targets.

Right now VAnimationEffect stores `_Editor` and returns `Editor` as `a`, and `SetTarget(target, editor As a)` claims to implement IAnimationPanelItem.SetTarget. The interface declares those members with IAnimationEffectEditor, so the signatures can't match. Elsewhere the same role is typed `MainEditor` in PreviewRenderer and `EditorWindow` in VideoOpen. I'm settling on one type, `Editor`, everywhere. The interface, VTransitionEffect, EditBackground, VideoOpen and PreviewRenderer all move to it together. Otherwise the Implements clauses still mismatch in some file.

The brush selector switches on `Entrance` and `Exit`, and I'm renaming those cases to `Enterance` and `Leave`. VTransitionEffect likewise goes from `Exit`/`Emphasize` to `Leave`/`Emphasis`, so these are probably the names the enum declares. I'll check the enum before relying on that. `Exit` is also awkward as a member name in VB. The colours per case stay as they are.

The other gap is Data. Both VAnimationEffect and VTransitionEffect have a public Data property, but IAnimationPanelItem doesn't declare it. A caller holding only IAnimationPanelItem therefore can't reach the effect data. PreviewRenderer's new StartSequenceAnimation needs exactly that: it maps the pane's items, or only the selected ones, to their Data and Target. I'm adding Data to IAnimationPanelItem and implementing it on both interfaces from the one property. That's simpler than casting per concrete class at the call site.

I'll confirm IAnimationEffectDataCarrier already declares Data. A test should build the project, then play a sequence mixing effect and transition items and check that each item's data reaches the right preview target.